The conditioning data store deletes its JSON file before writing the new content, so a failed serialization or write leaves no file at all until the next successful save. Saving should leave either the old file or the complete new one on disk.

In StoreProviderOwnData, SaveChanges already writes the serialized JSON to _filePath plus ".tmp". It then uses File.Replace when the target exists and File.Move when it does not. The conditioning provider does something riskier. It calls File.Delete on _filePath, sets SaveDateTime, serializes with Formatting.Indented and only then calls File.WriteAllText. A failure anywhere after the delete loses the data. I don't want two copies of the temp-file logic, so I'm moving it into an internal static WriteThroughTemporaryFile(filePath, json) on StoreProviderOwnData. Both providers will call it, and the conditioning provider's delete goes away.

Keeping the Replace/Move branch matters because File.Replace throws if the destination is missing. That is exactly the first-start case the conditioning provider's comment describes. A stale ".tmp" left by an earlier crash should be fine, since File.WriteAllText overwrites it, though I still need to confirm that. Tests should cover three things. A save where no file exists should produce the file and no leftover ".tmp". A save over an existing file should replace its content. And a failing write should leave the old file intact.